In the web service client that calls the Primavera document endpoints, three methods store their JSON request body in a local named `seriesSerialized`. These are the calls for pending value, document history and the general current-account statement (ExtratoCCGeral v2). None of them serialize series. They serialize a list of ids or a filter object. The misleading name makes the code harder to read and review. The variables should be renamed to say what they hold, in Portuguese like the surrounding code, with no change in behaviour.

Right now, GetValorPendente serializes `Ids` with JsonConvert, Historico serializes `Filtro`, and ExtratoCCGeral/v2 also serializes `Filtro`. In all three the result goes into a string called `seriesSerialized`, which is then passed as the application/json request body through AddParameter. The name was probably copied from a method that really does serialize series. That is the only problem here: the name points a reader to the wrong kind of data. The domain names in these methods (Ids, Filtro, DadosAcesso) are Portuguese, so the new names should follow that.

I'll call the variable `idsSerializados` in the ids method and `filtroSerializado` in the two filter methods. Each name is scoped to its own method, so using the same name in two methods is fine. I'm not pulling the repeated client, request and serialize code into a shared helper, even though the methods clearly repeat each other. That would widen a purely cosmetic change and put the request setup at risk. The rename stays local to each method, and nothing else uses these locals, so no other code needs to change. Other methods in the file that still use `seriesSerialized` are worth a quick check, in case they serialize something other than series too.

The endpoints, HTTP method, serializer, content type and HttpBasicAuthenticator credentials all stay the same. The request body is byte-for-byte identical, so the runtime behaviour does not change. No new test is strictly needed. Any existing tests that check the serialized body of these three calls should still pass, and a clean build confirms that every reference was updated.